The tool prices in the shop are too steep. Levels pay 100 each, so the later tools (hard nozzle 300 through axe 800) stay out of reach long after they are stocked. Prices should let a player buy each tool within a few levels of it appearing in stock, so progression keeps moving.

The shop setup gives toolPrices as 0, 150, 300, 400, 600, 700, 800 for the base washer, leaf blower, hard nozzle, pickaxe, flamethrower, detergent and axe. At 100 per level, the flamethrower, detergent and axe need six to eight levels of saving on their own, and more if the player also buys upgrades, which cost 20 to 100 a step. I am flattening the curve to 0, 150, 200, 300, 400, 400, 500. The leaf blower stays at 150, so it is still affordable after level 3, and by my count the axe becomes affordable around level 17. I am changing the data rather than scaling cash per level, because a level's payout probably feeds other places such as upgrades and saves. I will record the reasoning in the comment so the next price tweak keeps the same budget logic.

The shop tests check "Price1: 150" and that 50 cash remains after buying the leaf blower from 200. Both still hold with these prices. A new test covers the bought leaf blower opening branch 1 and being selected in the Table2 level. No test needs the higher prices. I still need to check whether anything else hardcodes the old 300 to 800 values, for example achievement thresholds.